In ConfirmBox, a reusable Vector2 scratch field is named `zero`. It gets overwritten with real positions and sizes before it is assigned to `anchoredPosition` and `sizeDelta`, so it is rarely zero. Readers can easily take it for a constant. The name should say it is a temporary value, so the layout code reads correctly and stays safe to edit.

ConfirmBox keeps one Vector2 field, `zero`, set to Vector2.zero once. It is then reused as a scratch buffer in two places. In one method it is Set to a centre offset derived from the canvas size and `tran.sizeDelta`, then assigned to `tran.anchoredPosition`. In the other it is Set to the clamped screen size plus 5 on each axis, then assigned to `rect.sizeDelta`. The name hides that reuse. It also invites someone to "fix" a later use by relying on it still being zero. Renaming it to `tempV2` states what it is and matches the scratch field another Base class already uses for the same purpose.

I am keeping a single reusable field rather than switching to locals or `new Vector2`. Vector2 is a struct, so locals would cost nothing either, but renaming keeps the change to naming only. Behaviour stays identical, with every read and write moved to the new name. I should search for any other use of `zero` in this class. A test is hardly needed, but the existing expected (440, -260) position for a 1280x720 canvas and a 400x200 box should still hold.